The test classes each carry their own copy of the helper that finds the topmost open screen holding a given controller, and their own way of opening a game-setup screen. MainMenuTests, OnlineTests and PassAndPlayTests duplicate these; SignInTests repeats the button presses inline. The tests should share one version of each, so that the copies cannot drift apart.

MainMenuTests, OnlineTests and PassAndPlayTests each declare an identical static Screen<T> that scans ScreenManager.instance.AllScreens for the last screen with the component. OnlineTests has NewGame(gameType, screen) and MainMenuTests has OpenPassAndPlay(), and both follow the same steps: press List/NewGame, press the GameTypeSelect button, run two frames, then find the child screen. SignInTests repeats those presses inline. OnlineTests and SignInTests derive from Served, and the rest from Fresh. Since Press already lives on Fresh, Served probably builds on Fresh, and that needs a check. So Fresh is the place to put both helpers as protected statics.

The setup controller is an instance field in some tests and a local variable in SignInTests. A static helper therefore has to take the GameSetupController as a parameter and cannot read a field. Fresh needs System.Linq for the Select and LastOrDefault calls. Every caller has to pass setup, and the subclass copies have to go so they do not hide the base versions. Whether the subclasses still need their own Linq import is worth a look. No new behaviour comes in, so the existing tests passing unchanged is the check.